The picture control in DllPicture leaks GDI and other native resources during normal use. Every mouse move over text or over the trimming lines builds a fresh cursor from the embedded resources. Every redraw of labels and shapes creates pens and string formats that are never released. Dialogs and exported view images are also left undisposed. In a long editing session the process's handle and GDI object counts keep climbing, which can end in drawing failures or crashes. Drawing and exporting should give the same results as today, with resource use staying flat over time.

Right now the base picture class and its subclasses do a lot of native allocation on hot paths. In Picture_MouseMove the subclasses set Cursor to a new Cursor built from a new MemoryStream over Properties.Resources.CursorSelectText, CursorTate, CursorYoko or CursorMaru. That happens on every mouse move while StringPaintMode is on, while the pointer is over text, or while a trimming line is hit. Nothing disposes the earlier cursor, so each move leaks a handle. In the object-drawing switch of the base class, each line, ellipse, rectangle, diamond, octagon and closed-curve case creates a Pen and never disposes it. The text-label paths dispose Path, Brush and Font but not Format.

For the cursors, the simplest fix is to build each one once. Four protected static readonly Cursor fields on CPictureBase, loaded from the same resources, let the subclasses assign a shared instance instead of constructing a new one. I considered caching per instance or disposing the old cursor on each assignment. Disposing is risky because the control may still be showing that cursor. Caching per instance gains nothing, since the cursors never change. Static instances that live for the whole process are fine here.

For the pens and the StringFormat I add an explicit Dispose right after the draw call, which matches the style the code already uses for Path, Brush and Font. A using block would be more robust if a draw call throws. But switching only these objects to using blocks would leave two styles mixed in one case, so for now I keep to the existing pattern. When BitMapPicture is replaced, I also null the field after disposing it. If the image load that follows throws, nothing can then touch a disposed bitmap.

GetViewImage in both subclasses currently overwrites BitMapPicture, the bitmap being displayed, with the export image, and never disposes the Graphics. The old displayed bitmap leaks, and the caller receives the live display image. I change it to build a separate image, disposing the source image in the variant that copies it and disposing the Graphics in both. The caller then owns the returned image, so the save code in the wallpaper form has to dispose it after saving.

Other places leak too. The CText dialog and the wallpaper size dialog are never disposed after ShowDialog. SetImage overwrites Image without disposing the previous one. CImage.GetImage calls Image.FromStream on a FileStream that its using block closes. GDI+ needs the stream kept open, so that image should be read from an in-memory copy that stays alive. The temporary 32-bit Bitmap made for saving a rotated image should be disposed, along with the source image once its bytes are written.

For tests, leak counts are hard to assert, so I would pin down behaviour instead. GetViewImage should return an image that is not the displayed BitMapPicture and stays usable after the caller disposes it, and the displayed picture should still render afterwards. Images loaded from a file should still draw after the file stream is closed. The existing DIB round-trip test covers the byte path that the rotation code feeds. Extending it to a 108-byte info header with colour masks, alongside the 40-byte case, guards against the loader assuming a fixed header size.